When a saved natural-person record contains an empty field tag, such as a self-closing FirstName or Note, loading it can silently drop the field that comes after it. For example, an empty FirstName followed by a filled MiddleName can come back with no MiddleName. This probably happens whenever a person with a blank field is saved and loaded again, so data goes missing with no error. Loading should handle empty tags cleanly. An empty field should keep its current value, and every other field in the record should still be read correctly.

The reading code walks an XmlReader and checks each element by name: Note, FirstName, MiddleName, LastName, Email, BirthPlace, BirthDate, INN, the passport fields, Organization, Position, Under and Phone. For each one it calls reader.Read() once to step into the element. If the node it lands on is Text, it copies reader.Value into the matching property. For the two date fields it also needs DateTime.TryParse to succeed. Otherwise it leaves the property alone.

That single Read() assumes the element has a text child or at least an end tag. A self-closing element like <FirstName/> has neither. The reader reports it as an Element with IsEmptyElement true, and the next node is whatever follows it, often the start of the next field. The Text check fails, so nothing is assigned, but the reader has already moved onto that next element. When the surrounding loop advances again, which it probably does with its own Read(), that element is never looked at by name, so its value is lost. The writer probably emits self-closing tags for empty strings, so an ordinary save-and-load round trip is likely enough to hit this.

The fix I want is to skip the Read() when the current element is empty, by testing reader.IsEmptyElement first in every one of these conditions. Short-circuit evaluation means an empty element never moves the reader, and the outer loop steps past it as it would past any other node. I considered switching to ReadElementContentAsString or ReadElementString. Those move the reader past the end tag, and that would change where the outer loop resumes for non-empty elements as well, which could cause the same kind of skipping. Keeping the existing shape and adding one guard leaves the non-empty path exactly as it is today.

Edge cases: an element written as an open and close pair with nothing between them is not marked empty, so Read() lands on the EndElement, the Text check fails, and nothing changes. That already works and still does. An empty element that has attributes still reports IsEmptyElement as true, so it is handled the same way. For BirthDate and PassportDate, an empty tag now leaves the current date in place, which matches the existing rule that a date failing to parse is ignored. Empty tags keep the current property value rather than setting it to an empty string, and that matches the "field missing" behaviour. The casts to IAdditionalDataNaturalPerson and IPhoned are unchanged. A record without those interfaces still throws once such a tag yields a value to assign.

The guard has to go on every branch that follows this Read-then-Text pattern, including Phone. Any such branch that is missed will still swallow the next field. Some branches between LastName and Email are not part of this pattern, and I still need to check them for the same issue. I should also look at how the outer loop advances, to confirm it does not skip a node after an empty element in some other way.

A test should load a record where an empty field is directly followed by a filled one. For example, a self-closing FirstName followed by MiddleName with text: the test should assert that MiddleName is populated and FirstName is unchanged. It should cover an empty date tag followed by another field, and an empty Phone. A round-trip test should save a person with several blank string fields, load it back, and expect every non-blank field to be preserved.